Pre-quotation items that are loaded back from the database lose their fractional part. A quantity such as 2.5 units or a discount of 7.5% comes back as a whole number. Quantity and discount percentage need to round-trip exactly as they were stored, so that totals and discounts are correct.

When the pre-quotation items are read, the row mapping converts cpcit_quantidade and cpcit_desconto_perc with System.Convert.ToInt32. If the stored values are decimal, that conversion rounds them to the nearest integer, so any fractional quantity or percentage is silently changed on load. The other fields in the mapping are read as strings and are not affected. The fix is to read both columns with Convert.ToDecimal, which keeps the value as stored.

This only compiles cleanly if item.Quantidade and item.Desconto_Perc are decimal properties. I still need to check their declared types on the item class, and any consumers that assume int, such as formatting or arithmetic. I also need to check whether the database columns are decimal. A DBNull in either column would make either conversion throw, and that stays the same here. A test should load a row with quantity 2.5 and discount 7.5 and assert that both come back unchanged, not rounded.